Several methods in this progress-data class use placeholder local names like `num` and `list`. That makes the deserialization loop and the counting helpers harder to read than they need to be. Please give these locals names that say what they hold: the number of progressables read from the stream, the number of collectables, the number found, and the matching progressables. Behaviour, return values and the save format must stay exactly the same.

The class reads its state from a binary reader. It reads the reputation as an Int32, then the alreadyVisited flag, then an Int32 count that bounds a loop. Each pass of the loop builds a ProgressableData through ProgressableDataFactory from a type id and lets it read itself. GetCollectableCount and GetCollectableFoundCount each walk progressables and bump a counter. The first counts entries whose ProgressableType is COLLECTABLE_PROGRESS. The second also requires that the CollectableProgress is pickedUp. GetProgressablesOfType gathers entries whose runtime type equals the given Type and returns them as an array. All of these use `num` or `list`, which say nothing about what they hold.

This is a pure rename of locals: progressableCount, collectableCount, foundCount and matches. I am keeping the loops, conditions, the order of reads and the return expressions the same. I am not rewriting the loops with LINQ. That is tempting, but it would change allocation behaviour and makes this harder to review as a no-op. The read order matters for save compatibility, so I leave it alone. Since the names are method-local, no callers or other files need to change.

No new behaviour needs tests. Existing coverage should still hold. A round-trip read of saved data should give the same progressables. The collectable counts and found counts should match for a fixture that mixes collectable and non-collectable entries, with some picked up. GetProgressablesOfType should still return only exact type matches, not subclasses.